The flat-bounce correction in the Juggernaut collision handler uses misleading local names. The angle measured from the right axis is called `upDifference`, and the angle from the left axis is called `downDifference`. The recomputed horizontal speed is called just `velocity`. The sibling controllers name these same things differently again. Rename them so each name says what the value is and the names match across controllers. Behaviour must not change.

Right now the Juggernaut handler measures two angles, `Vector3.Angle(Vector3.right, ...)` and `Vector3.Angle(Vector3.left, ...)`, and stores them as `upDifference` and `downDifference`. Those names suggest vertical comparisons, but both angles are taken against horizontal axes. If either angle is within `Constants.MIN_BOUNCE_ANGLE`, the code bumps y by one unit in its own sign. Before that, it rebuilds x as the square root of max(0, x² − 2|y| − 1), keeping the sign of x, and stores that in a local called plain `velocity`. I'm renaming the angles to `angleRight` and `angleLeft` and the local to `velocityX`, since it holds only the horizontal component. Those are the names `UnitCollisionController` already uses for its angles. Its x local is misspelled `veloocityX`, so that gets fixed to `velocityX` too. I'm not pulling the correction into a shared helper here, because that would touch behaviour and structure rather than naming.

The same block is copied into Kamikaze, Hotshot, PoisonIvy, Stormcaller and Ninja under varying names: `leftAngle`/`rightAngle`, which have the sides backwards, and `valueOne`. All of these should get the same names at the same time. Every expression, comparison and constant stays the same, including the clamp to zero when the radicand goes negative. A test would only need to confirm that outputs are unchanged. The Hotshot comment's example is one good check: (5, 0.5) should still become roughly (4.80, 1.5).